The HWP saver's paragraph-shape entry class has an unreadable name, zSrZ. It is used across the page writers and exporters, so anyone reading those signatures cannot tell what the list holds. Give it a descriptive name that says it is a collected paragraph shape, with no change in behavior.

The class has a doc comment saying it is one collected paragraph shape of the PARASHAPELIST. It holds an Id, a fixed line spacing, an alignment code, left and right margins and a first-line indent. Its name, zSrZ, says none of that. In this writer the field paraList and the constructor parameter pParaList are typed OZList<zSrZ>, so the signature only makes sense once you look up the class. I'm renaming it to HwpParaShape, which matches the comment. Adding a wrapper or alias instead would leave the cryptic name in place.

A rename has to reach every reference, or the build breaks. That means this writer's field and constructor, HwpmlPageWriter (its field, constructor, the AddTail construction and the HFONTSETTING using alias), WordMLPageWriter, zquZ, zKrZ and CViewerHwpExporter. Some callers hold the list under names like tabDefList or shapeItemList, and those names probably deserve a later look. A clean compile is the main check, and existing output should stay byte-identical.